In the database handler, a few local variables carry names that make the code hard to read. In the exchange insert, the entity being saved is called `temp`. In the Oxalis log insert, the variables are `messsageIDErrorMessage` (misspelled), `ST` and `ST_bytes`. The truncation diagnostics print a long run of fields off `temp`, which says nothing about what is being logged. These names should be descriptive and correctly spelled, in line with the cleanup under way elsewhere in the handler classes. Behaviour must not change: the same rows, the same log text and the same error strings.

The exchange insert builds an NsTsExchange into a local named `temp` and adds it to `_context.NsTsExchanges`. If SaveChanges throws a DbUpdateException, it logs every string field with its length and rethrows a wrapped exception. The outer catch then sets the entry's state to Detached and returns an "Error. TSHandler.Handler.SQLHandler_InsertExchange: Exception=" message. The local is referenced in the initializer, the Add call, the whole diagnostic block and the Detach call. In the Oxalis insert, a MessageID longer than 36 characters is cut to its first 34 plus "..". A note goes into `messsageIDErrorMessage` and is prefixed to the UTF-8 stack trace in `ST`, which is encoded into `ST_bytes` and assigned to Stacktrace on either the error row or the other row.

Nothing here is broken at runtime. The problem is readability. `temp` hides that the object is the exchange row itself, and the diagnostic block reads worse for it. The triple "s" in the message variable is a typo. `ST` and `ST_bytes` are abbreviations that break the camelCase used elsewhere. Other handler files are getting the same treatment, with `selectedDocuuemnt` becoming `selectedDocument` and `custometimeout` becoming `customTimeout`, so this file should match.

For the exchange entity I'll use `nSTSExchange`. It mirrors the NsTsExchange type and stays distinct from the DbSet name. `exchange` was an option, but the type-derived name shows which table the diagnostics refer to. The message variable becomes `messageIDErrorMessage`, keeping the existing "MessageID" casing used by `trimmedMessageID` and `entry.MessageID`. The stack-trace pair becomes `stacktrace` and `stacktraceBytes`. A local `stacktrace` sits beside the entity property `Stacktrace` and `entry.Stacktrace`. C# is case-sensitive and the property only appears on the left of object initializers, so there is no ambiguity. I am leaving the method names, the log labels and the returned error text exactly as they are, because callers or log readers probably match on them.

The main risk is a missed reference. Every use of `temp` has to move over, including the Detach in the outer catch, or the build fails. That failure is loud, which is fine. A subtler miss would be a log line still interpolating an old name, but the compiler catches that too, since the old local no longer exists. I also have to keep the log label strings like "TrackingId:" untouched while renaming only the interpolated expressions.

Nothing outside these two methods refers to these locals, so no other file needs to change because of them. The related renames in the XML helpers and the singleton runner are the same kind of cleanup and are independent. The `runAsSingleton` parameter renames, such as `databasename` becoming `databaseName` and `timout` becoming `timeout`, could matter to callers that use named arguments. That needs checking separately from this file.

Tests should pin behaviour, not names. An exchange insert that succeeds should return an empty string and persist one row. A forced truncation should return the "Error. TSHandler.Handler.SQLHandler_InsertExchange" prefix and leave the entity detached. An Oxalis insert with a 40-character MessageID should store a 36-character ID ending in "..", with a Stacktrace whose decoded text starts with the trim note. With no stack trace and a short ID, the stored value should be an empty byte array. If those pass as before, the rename is behaviour-neutral.